Every lesson-plan request in the client (listing a plan's students and units, adding or removing units and students, reordering units) has its server address written out in full at each call site. The same goes for the student, teacher and device-hub requests elsewhere. Pointing the client at a different server, such as a staging or local instance, means editing many string literals by hand, and it is easy to miss one. We want each service's base address defined once, so the whole client can be switched over reliably. Every request path must stay exactly as it is today.

In this lesson-plan class, each networking method builds its URL by joining a full literal (scheme, host and an "/api" prefix) with "/lessonplans/", the plan's ID.ToString(), and a suffix. The suffixes are "/students", "/units", "/units/add", "/units/remove", "/students/add", "/students/remove" and "/units/reorder". The rest of each method stays as it is: the HTTP method, the content type and the bearer header from Account.userToken. The only thing tying these seven methods to one server is the repeated literal, and the student, teacher and device classes each repeat their own.

The root problem is duplication with no single place to change it. I plan to add static base-address members on Program and have every call site concatenate onto them. A config file or environment lookup could come later, but a single static field is the smallest step. It also gives any later source of configuration one place to write to.

This class's literal uses a different host from the one the student and teacher classes use. So I can't merge them into one base. This file will use Program.LessonsApi, and the student and teacher code will use Program.LessonsDataApi. The device-hub calls get their own Program.DeviceHubApi, because they use a different token, Account.nexusToken, and a versioned path. Folding the two lesson hosts into one would quietly send these requests to a different server, and that decision is not part of this refactor.

The main edge case is where the path prefix ends up. The old literals ended in "/api" (or "/api/v1" for the device hub), and the new call sites start at "/lessonplans/". So each base value must contain the path prefix and must not end with a slash, or every URL will gain a double slash. The device-hub change-name call already has a double slash ("//devices/change-name"). I'll carry that across exactly as it is and not fix it in the same change, so the resulting URL stays the same. ID.ToString() and the suffixes don't change, so the only thing that can drift is the base itself.

Besides this file, the student and teacher relationship and lesson-plan calls and the device list, register, remove and change-name calls all need the same treatment. Program needs the three new members with values that reproduce today's hosts. I should also search the project for any remaining hard-coded hosts, probably in login or account code. Anything left behind would defeat the point of switching servers.

A test should check that every URL built after the change is character-for-character identical to the old one when the bases hold their default values. That includes the ID-bearing paths and the change-name path with its double slash. A second check should set each base to a different value and confirm that every request from this class, including GetStudentsOnLesson and the unit reorder call, goes to that value. That shows no literal was missed.